When a file is uploaded against a construction project by its CID, the upload handler looks up the project folder using only the CID. Any logged-in user who sends another person's project ID can therefore write files into that project's folder. Uploads should succeed only for the uploader's own projects, or for projects of staff whose superior account is the uploader. Other requests should get the error "项目参数有误" and nothing should be written. Separately, when the krpano tiling step fails, the preserved tour.xml is not put back, which leaves the tour broken.

Right now the project-path branch of fileupload runs "select ProjectPath from zfbConsM where CID=@CID". It takes basePath from whatever row comes back, builds the file name from getFileName(UserInfo.StaffNo) and writes under that path. Who owns the CID is never checked. A request from a different staff member with a valid projectID resolves to the owner's folder and the file lands there.

I want the ownership check inside the same query rather than as a separate lookup, so one round trip both authorises and resolves the path. I'll require StaffNo to equal the current user, or to be one of the StaffNo values in basStaff whose SuperiorAccount is the current user. That matches the rule the MyConstructionSite save handler now applies. The new @staffno parameter is an Int, so UserInfo.StaffNo goes through Convert.ToInt32. That probably relies on the login being enforced earlier in the handler, and I should confirm that. If the reader returns no row, basePath stays at its initial value. The code after this uses basePath == "" as the not-found signal, so I should check that this is in fact the initial value. In that case I write {"errorMsg" : "项目参数有误"} and return before any file name or path is computed, so no file is created. A CID that does not exist gets the same response.

The second problem is in the krpano steps. In scene replacement, and in tiles-only generation, PreserveTourXmlAside moves tour.xml out of the way and RunKrpanoDroplet runs. RestorePreservedTourXml is only reached if the droplet returns normally. If it throws, the tour stays moved aside. I'll put the restore in a finally block. In the tiles-only path I keep the tilesOnlyMode condition inside the finally, because tour.xml is only moved aside in tiles-only mode. Any exception still propagates after the restore.

The test should log in as an unrelated user and post a png to fileupload.ashx with TP=pp and the owner's projectID, then assert the response contains "项目参数有误". Ideally it also confirms that the owner's upload path still works and that no file appears in the owner's folder.